The chart controls' public constructors and setSeries methods use the placeholder parameter names "tmp" and "TmpColor". These names say nothing about what callers pass in. They also show up in IntelliSense and in named-argument calls. The parameters should have descriptive names instead, with behaviour left unchanged.

In LinearTrend, setSeries takes a List of Series_infomation_Linear called tmp and keeps that reference in allSeries. The constructor takes a Chart_Color called TmpColor and stores it in MSChart_Color before InitializeComponent and init run. The same pattern is repeated in LinearTrendByTime, LinearTrendByWeek and the three PressureLinearTrend variants. I want seriesList and ChartColor, with ChartColor matching the casing of the neighbouring DateFormat and TimeFormat parameters. A doc-comment-only fix would leave the misleading names visible at call sites, so I prefer renaming the parameters themselves.

The rename is purely cosmetic. Assignment order, reference semantics and the init calls all stay as they are. The one real risk is a caller that uses named arguments such as "TmpColor:" or "tmp:", which would stop compiling. I still need to search the solution for those. Because positional callers are unaffected, the existing chart-construction tests should keep passing, and a clean build is the main thing to confirm.